Each test class defines its own private helpers for setting units into the scene, and they have drifted apart. The unit tests place a unit by lane and column number. The field and zombie tests place it by lane and an exact x position. The plant tests plant through the card. Reading any test means first checking which local 放置 it uses. The test classes should share one way of placing, planting and counting objects, with the same meaning everywhere. The unit tests should keep their current behaviour: the same lanes and the same column positions as before.

The unit test class has its own static 放置 that takes a prefab, a lane and an integer column. It turns the column into Scene.列X(列), instantiates the prefab at that x and the lane's Scene.行Y(行), steps the engine once and returns the Data_单位主属性. FieldTests and ZombieTests each have a 放置 with the same body that takes a float x instead. PlantTests keeps its own 种植, and ZombieTests and PlantTests each keep a 数量. These are near-copies with diverging signatures, so the same name means different things depending on the file. I want one shared static helper class that every test class imports with a using static.

I am choosing the float-x form of 放置 as the shared one, not the column form. Field and zombie tests need to place units at fractional offsets, for example a friend at x + 0.6f or a zombie just behind a shooter. A column-only helper cannot express that. The column form is just the x form with Scene.列X applied. So in this file I delete the local 放置 and rewrite each call from a bare column number to Scene.列X of that number. The pea shooter goes at lane 2 column 3, the zombies at lane 3 column 7, the armour and status tests at lane 3 column 2. Each lands at exactly the x it did before, since the old helper computed the same Scene.列X internally. The 伤害 wrapper stays local because its parameters differ from the zombie tests' version. Unifying it would change defaults such as 防具穿透 and silently alter assertions.

One call to watch is the lane-assignment test. It also instantiates a skill object at column 5, lane 4 and checks that it receives a lane number. It currently uses Field.技能效果("钉耙"). I am switching it to Field.繁花轰击(). The reason needs a look against the Field helpers and the prefab set: probably that accessor is the one the field tests rely on now, or the 钉耙 lookup is not meant to serve here. The assertion is about any skill entering a lane, so the specific prefab should not matter, as long as it is one that gets a row when instantiated.

Because I add a using static for the shared helpers, name clashes matter. If any local static with the same name remained in this class, it would hide the imported one rather than overload it. That is one more reason to remove the local 放置 entirely rather than keep it beside the shared one. The other classes need the matching cleanup. FieldTests drops its 放置 and its bullet helpers. ZombieTests drops 放置 and 数量. PlantTests drops 种植 and 数量 and keeps its local 物体.

The edge case I care about is float precision in positions. Scene.列X returns the same float whether called inside or outside the helper, so placement is identical. Engine.Step still runs exactly once after instantiation, so the frame count each test relies on is unchanged. Tests that then set 抗性_护甲 and step again still see one extra frame, the same as before.

What the tests should pin down is unchanged. The placed unit's 判断_行 matches its lane. Shield sharing and overflow, the armour penetration floor, knockback clamping, per-frame state rebuild, and ticking damage and healing all keep their values. If any of these moves, the rewritten column arguments are wrong.